The user search query still takes its field and document-type names from `MemberUser`, `IUserTypeBase` and the `Type.DocType` constants. The rest of the Couchbase layer now works with the `User.User` document class, for example in password checks, e-mail lookups and volume updates. The search should take its names from `User.User` and `IUserType` so it stays tied to the class that is actually saved and loaded. The query text sent to Couchbase, and the results users get from filtering by user type, company-admin flag, firm or approval, must not change.

Today the search builds a N1QL string for users. It selects from the bucket as `u` and left-joins the user-type document through `'UserType~' || u.UserTypeId`. It then adds typed filters to the text: user type, verification type, the company-admin bit through `BITAND` on `Options`, and firm GUID. Every field name comes from `nameof`. Some come from `IUserBase`, but `Options`, `UserTypeId` and `FirmGuid` come from `MemberUser`, the user-type description comes from `IUserTypeBase`, and the type filter comes from `nameof(Type.DocType.User)`.

The problem is a mismatch in the model, not in behaviour. The neighbouring code now casts to `Elravan.Couchbase.User.User`, passes that class through `GetUsersInCompanyAsync` and `SaveUserAsync`, and reads `user.Volumes` from it. This query still names a different type. If `MemberUser` or the `DocType` constants are retired, this file stops compiling. Even before that, a reader has to trust that two classes happen to share property names. Moving every reference to `User.User`, and to `IUserType` for the joined description, keeps the query honest about what it reads.

I am keeping `nameof` and not switching to string literals or a shared constant table. `nameof` resolves to the last identifier only. So `nameof(User.User.Options)` is still "Options", `nameof(User.User.UserTypeId)` is still "UserTypeId", and `nameof(User.User)` is still "User", the same value `nameof(Type.DocType.User)` gave. The generated SQL should therefore be byte-for-byte identical, and a rename on the class would still flow into the query. The `IUserBase` references stay as they are, because those members belong to the interface contract and not to one concrete class.

The points to check are mostly compile-level. `User.User` has to expose `Options`, `UserTypeId` and `FirmGuid` as members with exactly those names, and `IUserType` needs a `Description` member. I should confirm both exist and that `IUserType` is the interface the user-type documents really carry. Inside this namespace, `User.User` could resolve to the wrong thing if another `User` symbol is in scope, so that needs a look. Also, `CreateDocumentTypeIdFilterForServer` must receive the same "User" string it got before; otherwise the meta-id filter would stop matching stored documents. Other places that still name `MemberUser` or `DocType` probably need the same treatment so the old types can go. I will leave those to their own files.

A test should capture the full query text for a search with every filter set: user type, verification type, company admin true and false, firm GUID, and approval. It should assert that the text matches what the current code produces. In particular it should check the `WHERE` type filter, the `IFMISSINGORNULL` aliases for `Options` and `UserType`, and the join key. A run against seeded user and user-type documents should return the same rows as before.